Two spots in the security-objects code use casts that do nothing. One is the `as PropertyChangedEventArgs` cast on a lookup in ChangedPropertyDictionary. The other is the `as DataServiceObject` cast on `this` in a property getter. Both add noise and compiler or analyzer warnings. Please remove them without changing behaviour.

When the DocumentID is restored, the entry is pulled from ChangedPropertyDictionary with an `as PropertyChangedEventArgs` cast. The dictionary's value type probably already is PropertyChangedEventArgs, so the cast adds nothing. It also hides intent: a failed `as` would quietly yield null and crash later at args.OldValue instead of at the lookup. The getter near the end of the class returns `this as DataServiceObject`. If the class already derives from DataServiceObject, that is a plain upcast and `as` is noise there too. I'm dropping both casts rather than turning them into hard casts, because hard casts would be just as redundant.

I still need to confirm the dictionary's declared value type and the class's base type. If either differs, the code won't compile and the cast has to stay. Behaviour should be identical, including the `(int)args.OldValue` unboxing. A test restoring a changed DocumentID should yield the old int value, and the getter should return the same instance.